Exporting a C4 database can fail when a panel's device network has no outputs, areas, area groups or inputs list at all. Some sites have no inputs, for example, and those lists come through as missing. The export should still build the device tree. It should use whatever inputs exist, and it should at least produce the panel itself when every list is missing. Separately, exporting to a bare file name with no folder should work too.

In the C4 tree builder, the device network's lists are used as if they are always present. The result of CreateOutputs feeds straight into a foreach. The area-group dictionary is built with a null-conditional on AreaGroups, so a missing list yields a null dictionary that is probably looked up later. The input join passes deviceNetwork.Inputs directly to Join, which throws on null. The fix that fits the code is to coalesce each of these to an empty list at the point of use. That covers CreateOutputs, CreateInputs, CreateFilmCameras, GetAreas, AreaGroups and Inputs. I prefer this to guarding each loop separately, because the later steps then see ordinary empty sequences. The tree container's default branch should also start with an empty Devices list instead of null.

For tests, I will take the sample database and null out Outputs, Areas and AreaGroups. I will keep one input whose AreaType is AreaGroup, so the area-group lookup runs against an empty dictionary, and assert that "Hall PIR" appears. Then I will null Inputs as well and assert that "Main panel" is still exported. In the export-tool test I will add a case where ExportData writes to a bare file name and the compact JSON reads back exactly.